Code that checks an active object's pause, popup, sidebar and picture behaviours refers to the behaviour values by different names in different places. Some places say Click and Hover, others Click and Over, OnMouseClick and OnMouseHover, Line and Enabled, or NotUsed and UseTemplate for the unused case. The values should have one consistent set of names everywhere: unused, on click and on hover. This matters so that the project builds and every reader and writer means the same behaviour.

In this writer, the active-object options are built from three behaviours. PauseMouseBehaviour, PopupBehaviour and SidebarBehaviour are each compared with EnableBehaviour.Click and EnableBehaviour.Hover. A match sets the matching PauseOnClick/PauseOnHover, PopupOnClick/PopupOnHover or SidebarOnClick/SidebarOnHover flag through UpdateOption. The other writer, the tooltip code, the marking control and the length calculations use their own spellings for the same behaviours. Those spellings probably cannot all match one enum. I am settling on None, OnClick and OnHover and moving every reference to them. Here that means Click becomes OnClick and Hover becomes OnHover. The checks and the flags they set stay as they are.

I am renaming, not adding aliases to the enum. Aliases would leave the same confusion about which name to use. The comment about at most one flag per pair still holds, because each behaviour has a single value. The enum definition itself, and any UI binding or serialized names, probably need a look as well, since a stored name would no longer parse. A test should run each behaviour through the writer. OnClick and OnHover should each set only their own flag for pause, popup and sidebar, and None should set neither.